The GUI panels still lean on calls to Destroy and Instantiate that they do not qualify, and that only resolve while GUIBase exposes Unity's object methods to them. The privity game panel in GUIAthleticsGamePrivity is one of these. Its phase-effect cleanup (begin, middle, result and final effects) must keep working wherever GUIBase sits in the type hierarchy.

Each effect should still be destroyed after the same delay as today, so it stays on screen for the phases it covers. Any namespace import the panel no longer needs should go. The goal is a clean build with unchanged on-screen timing.

In the privity panel, each phase handler does the same few steps. It positions an effect object, EffAtivity, activates it and schedules its destruction with an unqualified Destroy call that takes a delay. The delays are a local fDelay of 10.0f, PRIVITY_GAME_BEGINTIME2, the sum of PRIVITY_GAME_MIDDLETIME1 and MIDDLETIME2, the sum of RESULTTIME1 and RESULTTIME2, and RESULTTIME2 alone. Each handler then plays a sound.

An unqualified Destroy call like this only compiles if the enclosing type inherits Unity's static object methods. The other GUI classes being touched make the same kind of change, so I read this as GUIBase probably no longer being something these calls can rely on for Destroy and Instantiate. The file also imports IxbeLix.Game. I plan to drop that import, but I still need to confirm that nothing in this partial class's other parts needs it under this file's usings.

I could add a protected Destroy wrapper on GUIBase so that every call site stays untouched. That would keep the implicit dependency alive and hide where the call really goes. Qualifying each call as GameObject.Destroy is explicit and binds to the same static UnityEngine.Object.Destroy, so behaviour and delays do not change. That matches how GUIRandomTask, GUIFruitSlots, GUIConstellationSwap, GuiFashionCenter and GUIShopMain are being adjusted. GUILimitBuy uses Object. instead, and that resolves to the same method.

On edge cases: the delayed-destroy overload still takes a float, so sums of the timing constants pass through unchanged. Each effect's lifetime still covers the phases its comment describes. For example, the middle effect lasts through both the reveal phase and the answer window. Any other unqualified Destroy or Instantiate elsewhere in this partial class, or in other GUIBase subclasses not yet updated, needs a look too. A test should check that the project compiles and that each phase effect is removed after its configured delay and not before, matching current timing.